The chat service tests consist of one long test. It logs two users in, exchanges messages in both client formats, checks the offline notice and the ping reply, routes calls, and confirms logout. When any step fails, the whole scenario is reported as broken and it is hard to tell which behaviour regressed.

I want each chat behaviour covered by its own small test with a clear name. I also want coverage for a call that is already in progress when the chat starts, which today is not checked at all.

The unrelated manual AD sync test should not live among the chat tests.

Today there is a single test, UsersLogInTalkInTheirOwnFormsHearOfOfflineRecipientsAndCallsAndLogOut, that does everything in sequence. It builds an organization and three contacts with string-formatted SQL. It starts a ChatService and logs in Ann on client version 1.0 and Bob on 2.0. It checks that a V1 sender's text reaches the V2 client in XML mode and the reverse in the pipe form. It then sends to an absent "carl", pings, appends two call lines to the ATAPI lines file, and finally polls ChatStatus after the clients are disposed. Each poll is a hand-written While loop with a 15-second give-up. Because the steps share state, Bob's extension had to be "202x" so it would not collide with the desk's "202". A failure early on also hides everything after it.

I split this into one test per behaviour: two users talking in their client's form, online while connected and offline once gone, a message to an offline user coming back as a notice, a ping answered with a pong, and a call reaching the user of its extension or else the database row. Most of these need only one logged-in user. So I want a helper that creates the contact, starts the chat, logs "ann" in with a chosen version and extension, runs the body, and always stops the chat in a Finally. Contact creation goes through a per-instance organization that is created lazily. xUnit builds a fresh class instance per test, so each test gets its own organization. Starting the chat, building a message with version and recipient, reading a boolean column of a contact, and appending a call line also get small helpers. The monitor test can reuse the chat-start helper.

The local Scalar goes away in favour of the shared Fixture.Scalar with @p parameters, which the other test classes are switching to as well. That removes the String.Format SQL. The polling loops become calls to Until, which ServiceTests no longer defines itself, so it is probably shared now; I should check where it lives. RawReceived on the test client is never read once the message text is compared through Received, so it goes.

The offline test disposes annClient inside the body, and the helper's Using disposes it again afterwards. ChatClient.Dispose must tolerate being called twice, and I need to look at that before relying on it. The tests other than the two call tests give the contacts an empty extension so no stray call line matches them. The call test keeps "201" for Ann and "202" for the desk. The first call must arrive at Ann's connection as a TAPI message. The second has no connected user, so it must show up as TAPIActive in the database.

The new test covers a call that is already Connected in the lines file before the chat starts. The service should pick it up, set TAPIActive on the desk contact, and clear it when a Disconnected line for the same call id follows. It does not log anyone in, so it uses the chat-start helper directly with its own Try/Finally. It relies on the lines file being fresh per test. That file is set up in the constructor, but I should confirm it does not carry lines over between tests.

ManualSyncTests has nothing to do with chat and has its own registry and connection setup, so it comes out of this file. I must make sure it still exists somewhere after that, rather than dropping its coverage. The monitor test keeps its logic and only gets reindented, with Until in place of its loop.